In the mech's repair-drone spawning loop, each spawned drone is held in a local variable called `temp`. The name says nothing about what the object is, which makes the coroutine harder to read. Give it a descriptive name and leave spawning behaviour exactly as it is.

The loop instantiates `RepairMechPrefab` at `RepairMechCreatePos.position`, offset along `transform.right` by 0.02 times (`RepairMechCount / 2 - i`). It then parents the new object to `transform.parent`, copies `playerName` onto its `UnitStatus`, and pins its local y to 0.1. After that it increments `HighTechWeaponManager.instance.RepairMechCount` and waits 0.3 seconds. The spawned object lives in a local named `temp`, so a reader has to trace back to the `Instantiate` call to learn what it holds.

I'll rename the local to `repairMech` everywhere in that block. That name matches the prefab and count fields it works with. The change is purely a rename: positions, parenting, ownership, the manager counter and the wait stay the same. Since the variable is local, no other code depends on its name and nothing else needs to change. Current behaviour is the real check: the same number of drones, in the same places, with the same owner.